The private fields in GraphicsFormatInformation are named awkwardly, as uTIDescription, uTIConformsTo and uTI. They don't match the constructor parameters they're assigned from, which makes the class harder to read. Give them consistent camelCase names without changing any public behaviour.

Today the class keeps three private fields, uTIDescription, uTIConformsTo and uTI. The constructor fills them from parameters named utiDescription, utiConformsTo and uti, and the public properties UTIDescription, UTIConformsTo and UTI return them. The odd capitalisation appears to come from mechanically lower-casing the first letter of the property name. That makes the fields look unlike their parameters even though they hold the same values. I'll rename the fields to match the parameter names exactly. The constructor already uses this. for its assignments, so having the same name on both sides is unambiguous.

The public property names stay as they are. They are the visible surface on a class marked ObjoExport, and renaming them could break callers or the export. I leave internetMediaType and fileExtensions alone because they are already consistent. This is the same kind of naming cleanup happening in the importer and exporter classes. The only references are inside this class: three assignments and three getters. No test is needed beyond checking that the build passes and that each property still returns the value passed to the constructor.